The status-tag validation helpers still test against the old BaseType member names, BIT_INT and BIT_SHORT. The project is moving to the new BaseType naming, and these checks have to follow so the code keeps compiling. They must go on accepting exactly the status types their messages describe.

ValidateStatusBaseType rejects any type that is neither BaseType.BIT_INT nor BaseType.BIT_SHORT, and Validate32BitStatusBaseType rejects anything but BIT_INT. The BaseType enum is being renamed across the tool: BOOLEAN becomes BOOL, CString becomes STRING, INT becomes INT32, USINT becomes UINT8, and so on. Once the old names are gone, these two comparisons no longer build, so they need the new members. Only the compared members change; the messages and the false return stay as they are.

The mapping needs care. I plan to map BIT_SHORT to INT16 and BIT_INT to BIT, but the messages promise INT32 and INT16, and INT32 exists in the new enum. The 32-bit check comparing against BIT sits oddly beside a message that says INT32, so I should confirm BIT is the intended mapping before settling on it. Tests should fix which types each validator accepts and the message text returned for one it rejects.